Tamed creatures now learn skills from feeding and fighting, but players cannot see them, and admins have no console command to look at or manage them. I want a "cysara tameskills" admin command, plus each tame's skill line shown in its hover text, so the feature can be seen and checked.

The console handler already routes admin subcommands such as gravejarl and mosskin by checking args[0] case-insensitively and printing the result. Tame skills have game hooks, like the Tameable.OnConsumedItem postfix that calls TameSkills.Fed and the Character.Damage prefix for hits. Nothing reaches them from the console, though, and nothing puts them in front of the player. I'll add a "tameskills" branch that prints TameSkills.Admin(Player.m_localPlayer, args), like its neighbours. I'll also add a GetHoverText postfix that appends "\n" plus TameSkills.Hover's line, but only when both the line and the existing result are non-empty, so a blank hover doesn't gain a stray line.

For tests, "cysara tameskills" joins the command list that must run without error. The English localisation test pins the bare command's reply as containing "Tame skills are switched off", which is probably the default state. A separate test checks that the hover text ends with the newline and the skill line.